Saving measurements from the blood-pressure entry window is unreliable. The background save reads the data grid's bound list from a worker thread, which WPF does not allow. When the save fails, the error is not handled cleanly, and the busy indicator may be left showing. The save should read the grid data safely. On failure it should clear the busy indicator and report the error to the user instead of trying to show a result.

dataTransferWorker_DoWork runs on the BackgroundWorker thread and calls SaveMeasurements. That method reads BPDataGrid.dgDataArea.ItemsSource directly. ItemsSource belongs to a UI element with thread affinity, so touching it off the dispatcher thread probably throws, and the BackgroundWorker captures the exception in e.Error. The completed handler then ignores e.Error and reads e.Result to post ShowResult. Reading e.Result then rethrows the worker's exception, so ShowResult is never posted, and the busy indicator is never cleared. I am keeping the worker design and only reading ItemsSource through this.Dispatcher.Invoke, with a Func<object>, then casting to List<Measurements> as before. Only that one property access moves to the UI thread, while InsertMeasurements stays on the worker. I am not capturing the list before RunWorkerAsync, because I'd rather not touch the callers.

In the completed handler I check e.Error first. If it is set, I hide the busy indicator with App.ShowHideBusyIndicator(false), pass the error to GeneralMethods.HandleError, and return without dispatching ShowResult. I don't marshal here, which assumes the handler already runs on the UI thread, as it does when the worker is started from it. I still need to check that HandleError works correctly when called from that thread. A test should confirm that saving a bound List<Measurements> inserts its rows without a cross-thread exception. A second test should confirm that a service failure clears the busy indicator and reports the error instead of calling ShowResult.